When an asset bundle download finishes but produces no AssetBundle, the loader never treats that bundle as done. The load then hangs instead of failing. A download that completes without a bundle should count as finished, so the load fails with the bundle's path and the loader stops loading.

In this class the "downloaded" property returns true only when AssetBundle is non-null. SetAssetBundle just stores whatever it is given. If a download task completes and hands over null, the cache entry never reports itself as downloaded. Whatever polls that property probably waits forever, and the failure path is never reached. The completion state and the bundle's presence are two separate facts, and the current code merges them into one.

I'll add a private isDownloaded field, set it to true inside SetAssetBundle whether or not the bundle is null, and have the property return that field. Checking for null in the caller instead would spread the fix around, and the class should own its own completion state. I haven't confirmed that callers handle a downloaded entry with a null AssetBundle by reporting failure, so that still needs a look. The test should use a task that finishes at once and returns no bundle. It should check that the failure callback receives "broken" and that IsLoading ends up false.